The G-buffer normal pass draws meshes that sit under a scaled parent at the wrong size, because it ignores the parent's scale. After drawing, the scene then renders into the normal copy rather than the camera. Normals should match on-screen geometry, and the opaque scene should land on the camera.

Right now, for each entry in trans, I build modelMatrix with Matrix4x4.TRS from the world position and world rotation but the localScale. That is right only when every ancestor has unit scale. A mesh under a parent scaled by 2 gets drawn half size in the normal buffer. I don't want to swap in lossyScale, because that still drops skew from non-uniform parent scale combined with rotation. localToWorldMatrix is exactly the transform the renderer uses, so I'll take it directly.

The second bug is the target reset. After the DrawMesh calls, the active target is still _GBufferScreenCopyTexture, so SetRenderTarget(CurrentActive) changes nothing. I'll set CameraTarget explicitly. The test should parent the ball under a scaled object, check that the DrawMesh command ends with the ball's localToWorldMatrix, and expect "SetRenderTarget CameraTarget" as the command that follows it.